Unassigning a ship-to from a user through PATCH api/v1/accounts/{id}/shiptos with assign set to false does not currently drop the user's link to that ship-to, because the account pipeline has no step that carries out the unassignment. An administrator who removes a ship-to from a user expects it gone once the change is saved, while the user's bill-to stays. The unassignment should take effect, and a test should hold it there.

The account pipeline's UnassignCustomer is what the PATCH shiptos endpoint runs when assign is false. Since there is nothing in it that touches the user's customers, the call returns without changing anything and the ship-to stays linked after save. Assigning works through its own pipe, so I'll put a matching unassign pipe next to that one. It implements IPipe for UnassignCustomerParameter and UnassignCustomerResult, with Order 100.

The pipe only removes parameter.Customer from parameter.UserProfile.Customers in memory and returns the result unchanged. The unit of work deletes the link when it saves, so the pipe does not save, and callers keep control of when the change is written, as they do for assignment. If the user is not linked to the customer, the collection's Remove just does nothing. That is the right outcome for an unassign request, so I won't add a guard or an error.

The test needs to show that only the intended link goes away. I'll create a bill-to and a ship-to that share a CustomerNumber and differ by CustomerSequence, so the removal can't be matching on customer number. I'll build the user with the test's User helper on the bill-to, add the ship-to to the user's customers, and save. Then I'll resolve IAccountPipeline from the test locator, call UnassignCustomer with the user and the ship-to, and save again. Finally I'll query customers through a fresh unit of work, filtered on UserProfiles containing the user. The result should be the bill-to's Id alone, which shows the link was removed in the database and not only in memory.